The GameEventType enum mixes naming styles: some members are SCREAMING_CASE and others are not. The cube-tap event member should follow PascalCase, like the project's other C# code, so that names read consistently. Tap-timing and audio behaviour must stay exactly as they are.

SetLastCubeTapTime checks the incoming GameEventType against the cube-tap member, CUBE_TAP_BIG_CHISEL and MISS. MISS passes the outer check, but only the two tap kinds update lastCubeTap from Time.realtimeSinceStartup. This keeps misses from delaying the resolve to root. I am renaming the cube-tap enum member to CubeTap, so every reference to it has to follow. Here there are two: one in the outer condition and one in the inner condition. The logic, including the MISS special case, stays the same. I am only renaming this one member for now. CUBE_TAP_BIG_CHISEL and MISS keep their current names so the change stays small.

The enum declaration and any other files that use the old name still need a look. Because C# fails to compile on a missing member, the compiler will catch any direct reference I miss, though not names held in strings. A test should confirm that a CubeTap event still updates the last tap time and that MISS still does not.